Many wrapper functions in the D3D helper class assign their result to a local, usually called `rvl`, and on the next line return that local. The pattern covers the present-parameter, colour, vector, angle, matrix, plane and surface helpers. It adds noise without adding meaning, and it makes the file harder to scan and review. The same cleanup is going on in the LAS point record and VPF/NDK readers. Each helper should simply return its value. Behaviour, signatures, out-parameter writes and existing comments must stay exactly as they are.

At present nearly every helper in this D3D wrapper class follows one shape. It computes a value, stores it in a local of the return type, and returns that local. The simple constructors do this: the `PresentParameters(0, 0)` builder, the `Color4` builder, the `Vector3` builder and the `IDirect3D9` factory. So do the constant-like functions returning -1 and 0, and the degree and radian conversions. The vector, matrix and plane helpers first write their result into the out or ref parameter (`_vr`, `_mr`, `_pr`) through `D3Dx.Vector3`, `D3Dx.Matrix` or the `SharpDX.Plane` constructor, then copy it into `rvl` and return it. The two surface helpers take `.Code` from the SharpDX result into an `ErrorCode` local before returning it.

None of these locals does anything. They are never read twice or changed, and no debugger-only use depends on them. I would like the file to read plainly. Other files in the project, such as the LAS point-data record formats and the VPF and NDK readers, are getting the same treatment with their `result` locals. Keeping this file consistent with them is part of the point.

The approach is purely mechanical: return the expression directly. For the out-parameter helpers I keep the assignment to `_vr`, `_mr` or `_pr` as its own statement and then return that parameter. I could fold both into a single `return _vr = ...;`, but I don't want to. The write to the caller's variable stays visible as its own line, matching how the rest of the file reads. I also leave the explanatory comments in place, for example on the default -1, on `_ver` being ignored, on `_det` being ignored in `Invert`, and on `FromSurface` not catching exceptions. They still describe the code accurately.

The edge cases come down to preserving types and evaluation order. In the degree and radian conversions the arithmetic stays in double and is then cast to float, exactly as before. Returning the cast expression directly gives the same value, so pi/2 for 90 degrees is unchanged. `Color4` must keep its argument order `(_r, _g, _b, _a)`, even though the parameter list orders them differently. That is what it does today, and a tidy-up is not the place to change it. The `Int32` returns of -1 and 0 need no cast. The `ErrorCode` returns rely on `.Code` having a type assignable to `ErrorCode`. It already was assignable to the local, so returning it directly changes nothing. The project/unproject helpers still build their matrix and pass `_vp.MinZ` and `_vp.MaxZ` before the return.

Nothing else in the file needs to change. No signatures move, and callers see identical values and identical out-parameter writes. I should probably scan the rest of the file for any remaining `rvl` instances I miss, but no public surface is affected.

For tests, the aim is to pin down behaviour that must not drift. Each vector and matrix helper should write the same result into its out parameter as it returns, and both should equal the direct SharpDX call. `D3DXToRadian(90)` should give roughly 1.5708, and the radian-to-degree helper should round-trip it. The colour helper should map its arguments to the same channels as before. The default and adapter constants should stay at -1 and 0. Where practical, the surface helpers should return the SharpDX result code unchanged.